CalculateBands returns only the bands the pink noise search actually finds, so when fewer bands turn up than the device has, the list comes back short. It should hold one entry for every band of the device, and any band that was not found should stay disabled.

Right now CalculateBands runs the band search on the pink noise curve. For each band it finds, it fills in an ImpedanceMonitoringBandData with the nominal impedance and a tolerance clamped to 0–255, then adds it to bandResult. It returns at most actualBandCount bands. If the search finds fewer, the list is simply short. Code that expects one entry per device band probably then works with a list that does not match the hardware. I want to pad bandResult with default ImpedanceMonitoringBandData entries until its count reaches bandCount. That keeps the found bands first and in their order, and the rest are placeholders.

I am assuming a default-constructed ImpedanceMonitoringBandData counts as disabled. That still needs a check in its definition. I also need to confirm that bandCount is the device's total and not actualBandCount. If bandResult already has bandCount or more entries, the loop does nothing. A test should give the search fewer bands than bandCount and check that the list length equals bandCount, that the found entries are unchanged, and that the padded ones are defaults. I am also updating the summary comment.